When a playlist is opened, lines that start with the missing-file marker don't always get their path back correctly. The Path column keeps whatever follows the first space, so a marker without a trailing space, or with a space inside it, loses or mangles part of the path. Separately, files added through the file dialog show their File column differently from Open and SendPlaylist when a path uses '/'. Both should produce consistent, intact file names and paths.

When a playlist line starts with Settings.Default.MissingFileComment, the Path column currently gets line.Substring(line.IndexOf(' ') + 1). Save writes the marker directly in front of the path, so this only round-trips when the marker's first space is its last character. If neither the marker nor the path has a space, IndexOf returns -1 and the whole line, marker included, lands in Path. If the marker has a space before its end, part of the marker stays in the path. If the marker has no space but the path does, the path is cut at its first space. Removing exactly MissingFileComment.Length characters matches what Save writes, and it is already known to be a prefix because the StartsWith check just passed. I'll update the comment above it, which currently describes the first-space rule.

In the add-files handler, szFile splits only at the last '\\'. The comment there explains that the dialog returns full Windows paths. But Open and SendPlaylist split at either separator, so I'll use LastIndexOfAny with '\\' and '/' to keep all three consistent. A test should cover three things: a marker with no space, a marker containing an inner space, and a path with spaces, each surviving a save and reopen. It should also check that a '/'-separated path gives the same File column text through the dialog and through Open.